When a user switches country in Settings, the persona list still shows the previous country's personae. Choosing Spain with Manager, a persona Spain does not have, should be refused with a persona prompt, and only Spain's own personae should be offered. Test content must allow checking this.

Today `WriteCountry` writes the same metadata for every country, so Spain's test content falls back to the shared personae, Employee and Manager. That means a test cannot tell whether Settings reloads personae for the new location. The settings view model is being changed to reload `Personae` after syncing a changed location, keeping the selection only when the name still exists. Its test expects Spain's list to be just Employee and expects Manager to be rejected with "Select Persona". So Spain's content has to carry its own Personae.json with only Employee.

I'm writing it only when the country is "Spain", so Ireland keeps Employee and Manager. I'm writing it right after `WriteMetadata`, probably so it replaces any shared Personae.json that call produces; that still needs a look. The summary comment should say Spain has Employee alone. The test should then check that Spain's personae are exactly Employee and that the stored setting stays Spain with Employee.